The UI-building and XML-loading code reports failures to the Modbus layer by passing bare numbers, 7 or 8, to ExceptionHandling. Every catch block also builds a fresh ModbusRW object just to make that one call. The numbers say nothing about what failed, so they are easy to mix up, and the comments repeat them as "error 7". The throwaway objects may also skip whatever state the shared Modbus handler keeps. These reports should go through the single existing handler and use named error codes, for XML format problems and for control/resource setup problems. Behaviour should stay the same.

Today every catch block in this class follows the same pattern. It creates a new ModbusRW and calls ExceptionHandling with a literal number on that new object. The blocks fall into two groups. One group covers the XML-driven paths: the register table build, the catch for NullReferenceException after SpecialFunRegister, and a few other parsing routines. These pass 7. The other group covers the control initialisers, such as the numericUpDown setup, grpbxInit, tabctrlInit, ToolstripInit and the similar builders. These pass 8. The comment above SpecialFunRegister explains that a missing IOConfiguration, SpecialFunRegister or Product node throws NullReferenceException, and that "the catch reports as error 7". So the only explanation of the code lives in prose that has to be kept in step with a bare literal.

I see two problems. The first is readability and correctness. A reader cannot tell from 7 or 8 which condition is being reported. Copying a catch block from an XML routine into a control initialiser, or the other way round, would silently report the wrong category. The second is the throwaway instance. ModbusRW is probably meant to be used through its shared modbusRWcs instance; the related scope code already calls modbusRWcs.MbError rather than building its own. A fresh ModbusRW constructed inside a catch may not carry the state that ExceptionHandling relies on, such as connection or UI references. Even if it happens to work, it allocates an object only to throw it away, right when something has already gone wrong. I still need to check the ModbusRW constructor and ExceptionHandling to be sure a new instance has no side effects that the current behaviour depends on.

My plan is to define named constants on ModbusRW, EXCEPTION_XMLFORMAT for 7 and EXCEPTION_RESOURCE_ALLOCATION for 8. Every call site then goes through ModbusRW.modbusRWcs.ExceptionHandling with the matching name. Putting the constants on ModbusRW, rather than in a local enum in this file, matters because the scope code already reports 8 through MbError. That code should use the same name so both callers agree on the codes. I could change ExceptionHandling to take an enum instead, but that would force changes in every caller across the project at once. Named integer constants keep the method signature, so any call sites I haven't touched still compile and behave the same.

Some cases need care. Each constant must keep the exact value it replaces, or the messages users see will change. I have to map every site by its literal, not by what the routine seems to do. A few XML-reading methods currently pass 7 and some initialisers pass 8, and I keep those assignments as they are rather than reclassifying anything. The NullReferenceException catch stays narrow. Only the reported code becomes a name, and I update the comment above SpecialFunRegister to name EXCEPTION_XMLFORMAT instead of "error 7". The comments in the scope code about MbError(8) need the same update.

I also need modbusRWcs to be set before any of these initialisers can throw. If it is still null at that point, the catch block would itself throw a NullReferenceException, which the old per-call construction could not do. I need to check where modbusRWcs is assigned relative to when this class's init methods run.

For testing, I want to check that EXCEPTION_XMLFORMAT equals 7 and EXCEPTION_RESOURCE_ALLOCATION equals 8. A test should load an XML file missing the Product or SpecialFunRegister node and confirm that the shared handler receives the XML-format code. Another test should force a control initialiser to fail, for example with a malformed entry, and confirm that the resource-allocation code is reported through modbusRWcs, not through a separate instance.